The contact card's Notes button and its journal window are not covered by any test, so regressions in contact journals go unnoticed. I want confidence that the Notes button opens the journal for the right contact. Entries added there should appear newest first, with the author, date and a private marker. Selecting an entry should show its full text, line breaks and ampersands intact. The card should report how many entries exist. A blank title should be refused with a clear message. Another user should see only the public entries. Journals hold agreed rates and credit notes, so this behaviour has to stay correct.

The contacts tests drive the forms through UI.Run. They log in and create contacts with NewContact, then check search results. Nothing yet exercises the journal reached through the card's cmdNotes button. Adding an entry goes through a modal frmUserJournalAdd. So the test has to pre-register a handler in UI.Dialogs for that form type. Then it clicks the journal's cmdAdd. A small shared helper keeps each add to one line. The handler fills txtTitle, txtJournal and chkPrivate and presses cmdOK. If validation keeps the dialog open, it then presses cmdCancel. Without that fallback, the rejected blank-title case would probably leave a modal hanging.

The journal test logs in as the default user and creates a contact. It opens the journal and finds the single open frmUserJournal. It checks that labContact shows the contact name. Then it adds one public entry and one private entry. Listing order is newest first, which I infer from the expected results. Columns 1–3 hold title, author and the private flag, with "Yes" or empty; the expected author here is Alice Admin. The first column starts with today's date in dd/MM/yyyy. I compare only its first ten characters because a time probably follows.

Selecting the older entry must put its text in txtEntry unchanged. I deliberately include vbCrLf and an ampersand, since both are easy to mangle in a ListView or label. The card's labJournal should read "This contact has 2 journal entries". A whitespace-only title must produce exactly one message, "A journal title is mandatory!". The entry count must stay at two, so the check happens on the trimmed title.

Finally, I close the journal and log in as editor. I reopen Notes from the same card. Only "Rates agreed" should be listed, which pins that private entries are filtered by author. If any of these expectations fail, the journal forms themselves may need fixing. That includes the count label refresh, ordering, the trim check and the privacy filter. Whether the count label updates live after an add still needs a look.